The coverage tree node class carries more ceremony than it needs. Several doc comments repeat what the member names already say, and the two percentage properties use full getter blocks for what is a single expression. I want the class trimmed so it reads quickly, while keeping every count, percentage and first-line value exactly as it is now. A test should pin the summed tree down so the tidying provably changes nothing.

Right now CoverageNode documents almost everything. The class summary lists module, namespace, class and method. There are summaries on FirstLine, on Child (which returns the named child and adds it when missing) and on Sum, and Sum carries an inline note about methods with code counting as one function. Most of this restates the names. The useful facts are that a parent sums its children, that FirstLine is int.MaxValue when a node has no sequence points, and that a method with code counts as one function. I keep those as short comments and drop the rest. CoveragePercentage and FunctionCoveragePercentage each wrap a single call to _Percentage in a get block, so expression-bodied members fit them better. The arguments stay the same: SequencePoints with UnvisitedSequencePoints, and Functions with UnvisitedFunctions.

Nothing in the logic changes. The Child lookup through Children.Find, the Math.Min update of FirstLine, and the leaf rule in Sum (Functions set to 1, UnvisitedFunctions set from whether VisitCount is zero) all stay as they are. Because the edit is purely cosmetic, its risk is a slip while editing, so I want a test that loads a few coverage files and checks the merged tree. It should check module, namespace, class and method names in order. It should check one class's sequence point, unvisited, visit, function and first-line counts, its two percentages rounded, the root totals, and the excluded entries.